When an alert's format is changed through an undo or redo step, the values that get stored are not the same as those stored by a direct edit. The step checks each channel (back colour, fore colour, bold, italic, underline) against the wrong reference format. So a value that matches what the alert inherits is kept as a hard override, or a real override is dropped. After undo or redo, an alert should store null wherever the chosen value equals its parent format, so it keeps following later changes to that parent.

In the undo/redo code for alert formats, each channel of `alerte.FormatAlerte` is rebuilt from the view model's `GetFormatAlerte()`. The back and fore colours are rebuilt through `Color.FromArgb`, and bold, italic and underline are copied from `IsGras`, `IsItalic` and `IsSouligne`. A channel is set to null only when `GetFormatReplace()` is non-null, defines that channel, and the chosen value equals it. Otherwise the chosen value is stored. The rule is sound: store only real overrides. The reference it uses is the problem.

The null in `FormatAlerte` means "inherit". The chosen value should therefore be compared with the format the alert inherits from, which is probably what `GetFormatParent()` returns. `GetFormatReplace()` is likely a different format, so the comparison is made against the wrong baseline. If the user picks the parent's colour, the step stores a hard value, and the alert no longer tracks the parent. If the user picks a value that happens to match the replace format, the step stores null, and the alert falls back to the parent's value, which may not be what was picked. The chart view model applies the same idea to its border colour: choosing the inherited colour stores null so the chart keeps following the format. Alerts should behave the same way.

I will change the reference in all five checks from `GetFormatReplace()` to `GetFormatParent()` and leave the structure of each check alone. I could add a separate "matches inherited" helper, but five near-identical conditions are easy to read next to each other, and a narrow change keeps the fix reviewable. The comments above the checks talk about "the colour it would replace" and "the replaced format". That wording should be looked at so it matches the parent-based comparison.

The edge cases stay as they are. If there is no parent format, or the parent leaves a channel unset, the chosen value is always stored, because the null checks guard both the format and the channel. One thing needs a look: the colour comparison uses `==` between a `Color` built from ARGB and the parent's nullable colour. `System.Drawing.Color` equality probably also takes named-ness into account, so a parent stored as a known colour might not compare equal even when the ARGB values match. The chart code compares with `ToArgb()`, and I should check whether the parent colours here can be named colours.

I also need to check whether any other place still compares alert formats against `GetFormatReplace()` when deciding what to store, such as the direct edit path or the opposite direction of this undo step. If it does, undo and redo will still disagree with normal editing.

A test should set a parent format with a given back colour and bold value. It should then apply a change through the undo/redo path that picks exactly those values and assert that `FormatAlerte.BackColor` and `IsGras` end up null. Picking different values should store them. With no parent, or a parent that leaves a channel unset, the chosen value should be stored. The test should also cover a replace format that differs from the parent and check that matching the replace format alone no longer clears the channel.